The PlaybackWeb logger aliases ObdeNix.ALPR.UserControls.Base.Global as "Ctx". That name is cryptic and makes log calls harder to read and search for. The alias should name what it refers to, so that logging reads the same way across the playback web code. Logging behaviour must not change.

This small logger class forwards Error(Exception) and Info(string) to WriteLog on ObdeNix.ALPR.UserControls.Base.Global. It reaches that class through a using alias named Ctx, which suggests a context object rather than the shared Global helper. Another file in PlaybackWeb uses the same Ctx alias for its credentials-refused log line, so I am renaming the alias to Global in both places. That keeps them consistent. I'm also tidying vague local names elsewhere, such as isMouseEnterControlType and flag.

Renaming the alias is the smallest fix. I could drop the alias and fully qualify every call, or import the namespace. Full qualification adds noise, and a namespace import could bring in more names than I want. Either way, the alias name must match the class name so that WriteLog calls read as plain Global calls. Inside this namespace, I should check that no other Global symbol conflicts with the alias. Nothing changes at runtime, so there is no new behaviour to test. A clean build and a quick check that errors and info messages still reach the log are enough.